The check for whether an experiment header with a given session name and mold already exists leaves its data reader open once it answers. That ties up the connection until something else replaces the reader. The check should release the reader before returning, so later reads on the connection work reliably.

The method builds a SELECT on tblExperimentHeader filtered by expname and moldno. It runs ExecuteReader into the readDtls field, then returns true if Read() finds a row and false otherwise. Nothing closes the reader. The comment says the next read on the connection is expected to replace it. An open reader can block another command on the same connection, depending on the provider. Leaving it open also relies on every later caller overwriting readDtls. Only the first row matters, so nothing needs the reader after the Read() call.

I'll wrap the Read() check in try/finally and close readDtls in the finally block. That way it is closed on both return paths and if Read() throws. I'm keeping readDtls as the field rather than switching to a local with a using block. Other code probably shares that field, and that still needs a look before I change its scope. The comment also needs rewording to match. A test should run this existence check and then another query on the same connection, and confirm the second one succeeds. It should also confirm the method still returns true when one or more matching rows exist and false when none do.